The daily-puzzle tests never cover losing a puzzle. Nothing checks what happens when a daily board reaches a state with no free pair. That case should show the daily fail popup with the elapsed clear time and the best time, which reads "--" until the day has been won and the recorded best afterwards. Closing the popup should return to DailyScene on January. Today every day's faces are dealt at random, so no losing board can be reproduced. January 1st's board needs preset faces so that a fixed sequence of taps always reaches a dead end.

The existing daily tests play boards by reading `board` between taps, because each day's faces are random. That works for winning, where `player.Win()` can follow whatever is dealt. It does not work for a loss, because a dead end depends on the exact faces. So I make January 1st's faces preset, as the summary comment will now say. A fixed tap script, DeadEnd, can then wait for the tiles to land, match the lower row's ends and then its middle (tiles at x 0 and 6, then 2 and 4, on row 2, layer 0), wait, and show the screen. I keep that script as a static array because the test plays it twice.

To reach January 1st, the test opens DailyScene and presses OnClickLeft once per month before the current one, which lands on January. It then selects DayItem 0, except when today is itself January 1st, since that day is probably already selected. In that case it uses a plain "show" so the Join arguments still line up. After the dead end I check three things: that DailyFailPopup is among the popups, that clearTimeText matches 00:\d\d because the exact seconds vary, and that bestTimeText reads "--" because the day has never been won. Closing the popup should leave the scene on DailyScene with monthName set to January.

The second half checks that the best time carries over. The test plays again and wins with `player.Win()`. It pulls the best time out of DailyClearPopup/bestTimeText with a regex, asserts the capture is non-empty so the test cannot pass by accident, then closes, replays, runs DeadEnd again, and expects the fail popup to show that same best time. This needs System.Text.RegularExpressions. I still need to check that the game code actually seeds January 1st's faces so that DeadEnd produces a real dead end, and that the fail popup uses those text field names.